The popup test leans on scene-building helpers that live inside the voice control tests. Other test classes borrow them from there too. The popup test also starts the app with the shared system temp folder as its data path, so files from other runs or other tests can leak into it. Each test should build its objects through common test helpers, and the popup test should start from its own fresh, empty data folder.

Right now the popup prefab builder calls VoiceTests.Child to make the "Button Yes", "Button No", "Mask", "BG" and "Message" children. The joystick tests call the same helper for their camera, areas and levers. The child-object, fill and menu-bundle helpers are moving out of the voice tests into a shared internal static class, TestScene. The voice tests also use its Scene helper for the load manager, UI root and fade screen. So every VoiceTests.Child call here becomes TestScene.Child. The behaviour should be the same: the new Child still parents the object and sets it active by default, which is what the popup builder expects. The other test files that use the old helper need the same switch. That probably includes ones I haven't changed yet, and I still need to check them.

The second problem is StateTests.StartApp(Path.GetTempPath()). That hands the whole temp directory to the app as its data path. Whatever the app writes or reads there is shared with every other test and every earlier run. I'll instead create a unique subfolder, "lorvovan-popup-" plus a Guid in "N" format, and pass its full path. I need a using for System if Guid isn't already imported. The test should still show that each PopupMessage row's text appears and that the named button runs its action. Because the folder is fresh, leftover state can no longer change that result.